The Aircraft class keeps its per-aircraft state in fields with meaningless names: the shared self-skill cooldown, the wingman list, the wingman track-response state, the last power-up pickup time, respawn point, shoot coroutines and counter-attack wing transforms. Reading the wingman tracking and self-skill update logic means guessing what each field holds. The goal is to give these fields descriptive names across every part of the partial class, so the logic can be read and changed safely. Gameplay behaviour must stay exactly as it is.

In this part of Aircraft, the wingman track handler only acts when the self skill is the wingman skill. On a Track notification with a non-null useSkill, and only if an unclearly named boolean is not yet set, it rolls 0–99. It walks the wingman list, and wingman i is picked when the roll falls in [30·i, 30·(i+1)). It then stores useSkill in one field and sets the boolean. If no wingman was used, it invokes onTracked with -3f. On Miss, Elude or Hit, it clears the stored skill, calling sfxManager.RemoveWingPlaneSkill only if a skill was stored, and resets the boolean. The self-skill update gates harvest, scout and "discharge_41" on one shared timestamp. Harvest also requires more than one second since the last pickup time. All of this works, but names like p5ltj9KiSw, ioiuEM84Mo and AowtTOf9UH say nothing, so every reader has to work out their meaning again.

I'll rename the fields to what they are. The flag becomes m_trackAnswered and the stored skill becomes m_trackedSkill. The wingman list becomes m_wingmen, the shared cooldown m_selfSkillReadyTime, and the pickup timestamp m_lastPowerUpTime. In the other parts I'll also rename the wing weapons list, the respawn position and direction, the last right-way time, the normal and left shoot coroutines, and the two counter-attack wing transforms. I could leave the names and add comments, or wrap them in properties with good names. Both would leave the opaque identifiers at every use site, so renaming the fields themselves is the direct fix. I'm keeping the scope to fields. The helper method gLQuFFD716 keeps its name here, because renaming it touches more call sites.

Aircraft is a partial class, so one field can be used in several files. The cooldown timestamp is the main one. It is read and written by harvest, scout and discharge here, by the wing counter-attack gate, and by Respawn, which sets it to Time.time plus CD/1000 when the skill ID is not "0". The wingman list shows up in OnDestroy, in index lookups, in the net hit and skill forwarding, in the Defender turn logic and in the case 1 skill loop. Every reference and the declarations have to move together. The compiler will flag any that are missed, so a clean build is the first check.

One risk the compiler won't catch is serialized or reflected state. If any of these fields, probably the counter-attack wing transforms, are Unity-serialized, a rename drops their values in scenes and prefabs unless I keep the old serialized name. I need to check each declaration for serialization attributes, and also search for any string-based or reflection access. The unreadable string lookup in the pickup code stays untouched.

A test should pin down that behaviour is the same. Wingman selection for a given roll must use the same 30-wide bands, and the -3f callback must fire when no wingman is used. A second Track must be ignored until Miss, Elude or Hit resets the state. Harvest, scout and discharge must still share one cooldown, and harvest must still respect the one-second pickup window. Respawn must still reuse the stored point and reset the cooldown.